The test harness cannot exercise the menu's secondary panels. Opening the update prompt, the more-games list, the clear-data confirmation, the tips pages or the watch-an-ad prompt fails because nothing is registered at the paths the scripts load from. The scene information also leaves the server and game-info addresses unset, so any script that contacts them starts from an empty value. Tests should be able to open each of these panels and drive their buttons. By default, network calls should fail the way a real unreachable server does, and tests should be able to point them at their own listener.

Right now the harness registers a few assets, such as the Paper prefab under "UsingThings/Paper", then builds the scenes. The information object gets a switchID, PJAddress and moreGameAddress, but no serverAddress or gameInfoAddress. When a menu script loads "UIRes/MoreGamePanel", "UIRes/ClearDataPanel", "UIRes/TipsPanel", "UIRes/lookAdPanel" or "upDataPanel", the lookup finds nothing, and the panel flow breaks before any of its logic runs. That is the gap: the panels exist as components, but no prefab carries them.

I'll add one registration step, called at the end of the existing asset registration, that builds each panel from the Add, AddButton and AddText helpers. For the components with serialized fields, I assign every field directly: CreateMoreGameInfo's moreGamePre, content, loading and close; ClearData's text and buttons; Tips' image, texts and button objects; lookAdpanel's root, ok, cancel and close. This matches how the inspector would wire them and avoids depending on child names. upDataPanel gets no field assignments. It probably locates its children itself, so I build a "root" child holding "no", "ok", "message1" and "message" in that order, in case it looks them up by name or by index. I still need to check its lookup code to confirm the names and order. The same goes for its asset key, which has no "UIRes/" prefix unlike the others; I'm matching what I believe the loading call uses, and that needs verifying. The Yes and No buttons each get a "Text" child, which is fine because they have different parents.

I could give the prefabs only the root component and let the scripts fail softly on nulls. That would test nothing useful, and several of these scripts wire listeners in Start, so a null field would throw. Fully wired prefabs are the minimum for the panels to open at all.

For the two addresses, leaving them empty would probably make the request layer reject a malformed address up front. That is a different path from a real outage. Pointing them at a local port where nothing listens makes requests fail through the normal error callback, which is what a player without connectivity sees. I'll note in a comment that tests override these with their own listener. Any other scripts that read these fields should still be checked to make sure they tolerate the failure.

Tests should check that each registered path instantiates with no null serialized references and that the close buttons remove the panel. The clear-data yes and no buttons should do their respective actions, and the tips next and last buttons should change the page text. With the default addresses, a request should end in the error path without hanging or throwing. With a test's listener substituted, the request should arrive there.